The zip resource broker finds the application folder by cutting the first eight characters off the assembly's CodeBase URI. That breaks when the assembly loads from a UNC share or from a path containing escaped characters such as spaces. Zip resources beside the application should be found wherever it is installed.

Today the constructor takes Assembly.GetExecutingAssembly().CodeBase, which is a file URI, and drops its first eight characters. The intent is to strip the "file:///" prefix. That only works for a local drive path with no escaped characters. From a network share the URI has a different prefix length. A space or other escaped character stays percent-encoded, and Path.GetDirectoryName then yields a folder that doesn't exist. The DirectoryInfo scan for *.zip under that folder then fails or finds nothing.

I'll construct a Uri from CodeBase and take its LocalPath. That handles the scheme, host and unescaping in one step, and it's simpler than handcrafting prefix rules. The same Substring(8) idiom sits in the binary download handler and in the request handler that dates files in the bin folder, so those need the identical fix. The Configuration.xml and Passwords.xml paths also move to Path.Combine with Root.FilePath. A test should resolve the folder from a CodeBase containing a space and one on a UNC path. Both should come back as real directories.